When a product transaction header is saved, the destination workspace is dropped. So dispatches to another project cannot record where they went. The dispatch list has no target to show, and the list of projects not yet dispatched to cannot be built. Saved headers need to keep the destination workspace.

InsertDataPmsStudyProductHeader builds a ProductTransactionHdr row through DbHelper.Save. It sends vTransactionType, vWorkSpaceID, vRefDocNo, vRemarks and iModifyBy, and it ignores any destination on the DTO. The dispatch queries in the repositories read h.vToWorkSpaceID from ProductTransactionHdr. One of them excludes projects whose vWorkSpaceID is in that column. With this insert, the column probably always stays null, so the exclusion never removes anything. The fix is to add vToWorkSpaceID to the column list and pass ObjProductReceiptMaster.vToWorkSpaceID in the same position. DbHelper.Save appears to match values to columns by order, so the value goes right after vWorkSpaceID.

I keep a single insert path rather than a separate dispatch-only insert. For receipts and other non-dispatch types the value should just be null. The NOT NULL filter in GetToProjectNoRepository already allows for that. I still need to confirm that PmsStudyProductReceiptDTO has vToWorkSpaceID and that the table has the column. A test should save a dispatch header with a target workspace and read it back, then save a receipt header and check the column is null.